The catch blocks in the tab-handling code name their exception variables inconsistently: `e6` in `NewTag`, `s` in `NewTagWeb`. The names carry no meaning and make the handlers harder to read and compare. They should share one clear, conventional name, with no change in behavior.

The catch block in `NewTag` takes the exception as `e6`. It passes `PublicMethod.EncodeBase64` of the message, plus the `TargetSite` string, to `PublicMethod.u.ErrorLog`. The log key is the CPU id joined with the MAC address, and the tag is "TagButCk". The matching handler in `NewTagWeb` uses `s` for the same job with the tag "WebNavigated". Neither name tells the reader anything. `s` in particular looks like a string, which is misleading next to `.Message.ToString()`.

I'm renaming both to `ex`, the usual C# name for a caught exception, so the two handlers read the same. It's a pure rename. The logging calls, their arguments and the tag strings all stay the same. I only need to check that no local named `ex` already exists in either enclosing method, so the new name doesn't clash. Other catch blocks in the project probably use odd names too and are worth a look later. There is no behavior to test beyond confirming that everything still compiles.